After a match, the summary's team view does not reliably show the three players' names or their pedestals. The solo pedestal is affected in the same way, so the player's robot and the MVP header beneath the MVP's name can stay hidden. The end-of-match screen should always show the team on its pedestals, with names and the MVP header visible.

The scene setup fetches three PlayerName texts and three Pedestal transforms from pnlTeamView and stores them in summary.playersName and summary.teamPadestal. It never changes whether they are active. Those objects are probably inactive in the scene as loaded. The MVP header is parented under playersName[0], and the player's robot sits on teamPadestal[0], so neither can be active in hierarchy while its parent is off. Checking activeSelf on the header hides this, because the header is "on" but never visible.

The fix is to activate every name text, each team pedestal and the soloPadestal right after looking them up. I concatenate them as Components and call SetActive(true) in one loop. I leave the summary script's own show logic alone. The test should check activeInHierarchy rather than activeSelf for each name, the robot and the MVP header, since activeSelf is what let this slip through.